Switching the UI language changes a NumericUpDown's value when that value sits within one Increment of its Maximum without equalling it. For example, an auto-save interval of 119.5 can come back lower afterwards. A language switch should only change how the text is shown and never alter user settings.

To redraw a NumericUpDown in the new culture, the language-switch code steps the control up and then down. It reverses the order only when Value is not below Maximum. The guard compares Value with Maximum only. Take a value that is below Maximum by less than one Increment, probably 119.5 in the options form. The up step is clamped at Maximum, and the down step then subtracts a full Increment, so the value ends lower than it started.

I'll change the condition to Value + Increment <= Maximum. The up-then-down order then runs only when the up step cannot be clamped, and the equality case still round-trips exactly. Everything nearer the top takes the down-then-up path. I'll also update the comment. The reversed path can also clamp at Minimum when the range is narrower than one Increment, and that needs a look. The test sets numAutoSaveInterval to 119.5, switches to de-DE, and asserts that the value is still 119.5.